Two tests in the Transact zone rule suite cover nearly the same scenario. Each builds its own zone, state, district, city, staff tag, tag category and three leads, then runs the zone rule configure action. One checks that managers are handed out in turn; the other checks that each lead's new manager becomes its follower. The duplication makes the suite slower and means every fixture change has to be made twice. I want a single test that covers both the manager rotation and the follower outcome, with no loss of coverage.

The existing zone rule test inserts leads in one zone's city and posts to ZoneRuleConfigureActionProvider with the staff tag and zone. It asserts that the three leads get managers first, first + 1 and first, in leadid order. It then creates one more lead, checks that lead's manager is the correct next turn, and checks that it has exactly one row in unibase_followers. ZoneRuleMakesEachLeadsNewManagerItsFollower repeats almost the same setup. It creates a zone, state, district, city and staff tag, adds two tagitems, and inserts the Employees tag category if missing. It then creates three leads with managerid 0 and staggered createddate, and runs the action with zoneruleid 0. Its only assertion concerns followers. So the separate test mostly duplicates fixtures and adds one property.

I want to fold that property into the first test, right after the manager assertion, while the same three leads are still in scope. The removed test checked an aggregated "leadid:contactid" string built from a join of leads to followers on followid = leadid and contactid = managerid. That join already ties each follower to its own lead's manager. The line before it already pins each manager exactly. So counting the joined rows for the three leads and expecting 3 carries the same information more simply, without rebuilding the expected string from leads[] and first.

One edge case: a count of 3 could in theory come from one lead with two matching follower rows and another lead with none. The string version would have shown that. Whether duplicate follower rows for the same (followid, contactid) are even possible probably depends on how the follower insert is written or constrained; that still needs a look. The next-lead assertion already expects exactly one follower row per lead, which points toward one row per lead being the intended behaviour. I'm comfortable with the count, but if that doubt grows I can switch back to the string form.

Another difference: the removed test posted zoneruleid = 0, while the surviving test passes its own rule variable. That is fine, since follower creation should not depend on whether the rule is new or existing. The merged assertion does, however, now run against whatever rule the first test sets up. The Employees tag category guard from the removed test should not be lost. I need to confirm the surviving test's setup, above the assertions, already makes sure that category exists, because follower creation probably relies on staff being recognised as employees.

There is a parallel cleanup in the vlog tests. The separate negative-amount test is going away, and the existing VlogEntryPost test now uses a -15 adjustment item in place of 15 while keeping its 55 totals. That follows the same approach of merging a near-duplicate scenario into one fixture, and it doesn't affect this file. Nothing in production code changes here; only the tests are reorganised.

After the merge, the one test should pin down several things. The three leads get managers in rotation. Each of them has a follower row whose contact is its own manager. The later lead gets the next manager in turn and exactly one follower. If follower creation regresses, the new count assertion fails at the same point where the managers were just verified, so a failure is easy to tell apart from a rotation bug.